The reporting enums cannot represent what the print dialogs ask for. There is no report type for a pump report, and the dialogs refer to reports and user roles by names like Summary, Quote, WRC, Rep or Broker. None of these exist in ReportType or ReportingUserRole. Dialog choices should map onto the existing reports and roles directly.

ReportType currently ends at LiveLoadRating and has no pump entry, even though pump selection and a Pump print flag are now coming in. The print dialogs also name reports differently: Summary or JobSummary for OrderSummary, Quote for CustomerQuote, WRC and LRC for the wind and live-load certificates. ReportingUserRole has only SalesRep, Engineer, Internal and Developer, while the dialogs speak of QuanotoUser, Rep, Pricing, Customer and Broker.

I'll add Pump as a genuinely new member after LiveLoadRating. I'll express the dialog names as enum aliases that share the existing members' values, so no separate mapping table is needed. The catch is that aliases make ToString and Enum.GetValues ambiguous: GetValues yields duplicate values, and the name returned for a shared value is not guaranteed. Any code that lists or names these enums probably needs a look. Pump goes before the aliases so that it takes the next value after LiveLoadRating. A test should check that each alias equals its target, and that Pump is distinct from every other value.